In the Linux window header, the right-hand stack panel that holds the product name and the "Версия … · Linux" line is called `product2`. The name says nothing about what the panel holds, and it reads like a leftover copy of `product`. The panel should get a descriptive name so the header code is easier to follow, with the window looking and behaving exactly as it does now.

Right now the header builds a `StackPanel` called `product2`, aligned to the right and vertically centred. It adds the existing `product` element to it, then the version `TextBlock` built from `AssemblyInformationalVersionAttribute`. It then puts the panel in grid column 1 and adds it to `header`. The only problem is the name. `product2` suggests a second product or a numbered duplicate, when the panel is really the container for product and version information. I'll rename it to `productInfo`. That is the plainest description, and it keeps `product` free for the element it wraps. Renaming `product` instead would touch more code for no gain.

Every use of the variable needs updating: the declaration, both `Children.Add` calls, `Grid.SetColumn`, and `header.Children.Add`. The panel's properties, the order of its children, the column index, the version text and the `SelectionChanged` handler in between all stay as they are. The variable is local, so nothing outside this constructor can refer to it. A wrong or missed rename would simply fail to compile. No test needs to change. A header test, if one exists, would only need to keep confirming that the version line still sits in column 1 next to the product name.